The managed wrappers that forward calls to native FDO objects all go through a static helper class named `Module1`. The XML feature reader, the feature command readers, the SQL commands and readers, and the long-transaction commands all use it. The name says nothing about what the class does, so anyone reading a wrapper method has to go and look it up. The helper should get a descriptive name that follows the usual .NET convention for native interop helpers, and every wrapper should use it. Behaviour must not change at all.

Every member of this XML feature reader wrapper has the same shape. Inside an `unsafe` block it calls `global::Module1.Call<T>(GetImpObj(), "MethodName", args...)` and either returns the result directly or wraps an `IntPtr` result. For example, `new ClassDefinition(..., true)`, `new LOBValue(..., true)`, `new IStreamReaderImp(..., true)`, `ObjectFactory.CreateIRaster(...)` and `ObjectFactory.CreateXmlFeatureReader(...)` all wrap a pointer this way. `Close` uses the non-generic `Call` overload. Property wrappers in other files use `Module1.Get<T>` and `Module1.Set` in the same way. All of the actual marshalling into native code sits behind that one class. The only problem is its name: `Module1` is opaque and gives no hint that it is the interop gateway.

I want to rename the class itself rather than hide the old name. A `using` alias per file would keep `Module1` as the real type, so nothing would improve where it matters. A new class that forwards to the old one would double the surface and leave two names meaning the same thing. A plain rename gives one obvious identifier. That identifier is the one .NET developers and code-analysis rules expect for a static class that holds native entry points. The call shapes stay identical: same generic arguments, same overloads, same receiver expression from `GetImpObj()`. Only the qualifier changes.

In this file the calls are written with the `global::` prefix, while the feature, SQL and long-transaction files call the class unqualified. I'll keep `global::` here. The namespace `Autodesk.Gis.Fdo.Xml` probably has, or once had, something that made the unqualified name ambiguous, and dropping the prefix during a rename would risk a new resolution clash for no benefit. The new name only needs to be unambiguous from the global namespace, the same as the old one.

The part I must not touch is the string literals: "GetClassDefinition", "GetDepth", "GetGeometry", "GetFeatureObject", "GetLOBStreamReader", "ReadNext", "Close" and so on. They are probably used to look up the native member at runtime, so they have to stay exactly as they are even though they sit next to the identifier being renamed. A careless find-and-replace must not reach into them. The ownership flag `true` passed to the wrapper constructors and factories also stays unchanged, because it controls who releases the native object.

The rename has to be complete in one go. The class definition itself has to be renamed, along with every caller. That includes the XML reader here and the feature readers, SQL command and data reader, and long-transaction commands, plus whatever other wrapper files reference the helper. The `Get`/`Set` property accessors must change as well as the `Call` methods. Any reference I miss fails the build, which is useful because the compiler finds stragglers for me. I should also search for the old name in comments, documentation or reflection strings that the compiler would not catch.

For verification, the first check is that the solution builds and that a search for `Module1` finds nothing. Beyond that, a test should confirm behaviour is unchanged. It should open an XML feature reader over a known document, step through it with `ReadNext`, and read typed values with `GetInt32`, `GetString`, `GetBoolean`, `GetGeometry` and `IsNull`. It should get `GetClassDefinition` and `GetDepth`, fetch a nested reader through `GetFeatureObject`, then call `Close` and check the results match what the reader produced before. A similar round trip through an SQL command's `SQLStatement` setter and `ExecuteReader` would also cover the property accessors.